NetMsg.cs compares msg.type against SYNCTYPE.PIECE_SYNCTYPE_REQUEST_CONTROL and SYNCTYPE.GUIDE_SYNCTYPE_FLUSH, but the generated proto message classes offer no such names, so the code does not build. Both names must resolve to the "full load" sync type, so piece and guide sync handling work again.

Inside Elvaro.Proto, the piece sync message has a nested SyncType enum whose PST_SYNC is 1, and the guide message has one whose SUG_UPDATE is 1. Neither class has a SYNCTYPE member. NetMsg.cs uses the names PIECE_SYNCTYPE_REQUEST_CONTROL and GUIDE_SYNCTYPE_FLUSH, so those references fail to resolve. From the comments I am writing, the piece name means a full load that replaces every piece, which is PST_LOAD. The guide name means a full load that clears guide progress first, which is SUG_LOAD. I take both LOAD members to be the value 0, but that still needs a check.

I could rename the uses in NetMsg.cs. I would rather keep the call sites unchanged and add a small nested static class SYNCTYPE in each message, holding a const SyncType alias to the LOAD member. The constants stay strongly typed, so the existing comparisons against msg.type compile with no casts. These hand additions live inside generated proto code, so a regeneration would probably wipe them, and that is worth noting. A test should check that a piece sync with type PST_LOAD takes the replace-all branch and that a guide SUG_LOAD clears progress before it applies.